The activity tooltip code in UIToolTipManager is hard to read and maintain. The loop that finds the currently running activity, shows its countdown in TipLabel and picks the sprite for TipSprite uses meaningless names: num, num2, num3, variant, text, text2, value. The static icon lookup table is called bom, which says nothing about what it holds. Anyone changing the timing window or adding an activity icon has to work out what each variable means first. I want the names to describe what they hold, with no change in how tooltips appear, which activity is chosen, or which sprite is shown.

The method starts by zeroing _num. It turns the server clock from NetSocket.Connection.cur_server_tm into a DateTime and also keeps the clock in seconds in a local called num. Then it walks _actDatas. Entries with no "act_tmchk" key only increment _num. For the others it reads the first "act_tmchk" element. It builds today's start and end timestamps from the "dtb" and "dte" hour and minute fields, calling createByYMDHMS or reading cacheTime. If the current time falls within the window, inclusive at both ends, and "showicon" is true, it writes the remaining time to TipLabel. It then maps the "icon" string through a lazily built static dictionary to an index that a switch uses to pick the sprite.

Nothing in this is wrong in behaviour. The problem is readability. num, num2 and num3 are really the current time, the window start and the window end. variant is the time-check record, and text2 is the icon key. bom is a string-to-index table for icons. I will rename them to now, begin, end, tm, icon, index and iconIndex, so the inclusive window check reads as it is meant.

Two small simplifications come with the renames. The remaining-time string is only assigned to TipLabel.text, so I will pass get_time's result straight through instead of holding it in a temporary. The static table is built into a local and then assigned to the field; I will build iconIndex in place. Using a collection initializer or a static readonly field would also work. But I want the same lazy, null-checked setup and the same seven entries in the same order, with gcz at 0 through emgc at 6, so the switch cases still line up. The field stays private static, so renaming it only affects this class; I still need to check the rest of the partial class for any other use of bom.

I am deliberately leaving the cacheTime logic alone. Its key is the sum of year, month, day, hour and minute, which can collide across different times. Also, nothing in this method ever writes to it. Changing either would change behaviour, which is not the point here, so I will leave it for a separate look. The (uint) cast on end minus now and the ContainsKey guard also stay exactly as they are.

Building the table in place means the static field is set before all seven Add calls finish, not after. The code runs on the UI thread, so this should not matter in practice. I will note it rather than go back to the temporary.

To confirm nothing changed, a test should fix the server time and feed _actDatas with one entry before its window, one inside it, and one exactly on the begin and end boundaries. It should check that TipLabel gets the right countdown. It should check that each of the seven icon keys gives the same sprite name as before, and that an unknown key leaves the sprite untouched. It should also check that entries without "act_tmchk" still raise _num.